The level-flow test that plays the first level checks too narrow a scenario. Before it closes in the ball, it swipes a vertical pair at a fixed point on the pitch's left. It then expects exactly one cover and exactly 10 percent. That step depends on one pitch layout, so the test is brittle. The test should play the level only by closing in the ball. It should confirm that the covered percentage ends above the 70 target before the level completes. The ball-steering helper also does its axis choice in a roundabout way, and it should be simplified.

The helper loop reads the first ball's position and reach. It looks along each axis in the ball's direction of travel. For each axis it raycasts behind the ball to measure free space, and it estimates how long the ball needs to come back from the wall ahead. It keeps the axis with the most room behind, as long as that room exceeds 60 and the return time exceeds 3. Today it stores that choice as an int index, with -1 meaning none. It then rebuilds the same signed axis vector from the ball's direction so it can offset the swipe. That rebuild repeats work already done inside the loop. I will keep the `ahead` vector itself as the pick, with Vector2.zero meaning nothing suitable. The swipe start becomes `p - pick * 40`, and orientation comes from `pick.x != 0`. Each `ahead` has exactly one nonzero component, a sign of ±1. So the zero check cannot clash with a real pick, and the swipe is the same as before.

In the level test, the scripted left-side swipe asserts one child under "Covers" and exactly 10 percent. That ties the test to pixel coordinates and a single wall outcome that says little about the level flow. I will drop it and rely on `CloseInTheBall`. The test name should no longer say the walls cover the ball-free side.

The test should still check that winning comes from covering the pitch, not from some other path. So after `CloseInTheBall` I will assert `Percent() > 70`, which matches the 70 target the test already reads from the digits. The rest stays the same: the level must not be failed, the result text must read "Level complete", and pressing Next must lead to levels with more balls.